The `itSession` class has `AlertData_ID`, `PrevSession_ID` and `NextSession_ID` properties, but they are not bound to the matching members of `ISession`. Code that works through the interface can't reach them on this class. They should be wired to the interface the same way `LastUpdate` and `FirstUpdate` already are.

In `itSession`, `LastUpdate` and `FirstUpdate` already carry `Implements ISession...` clauses. `AlertData_ID` is a plain auto-property. `PrevSession_ID` and `NextSession_ID` are overridable properties backed by `_PrevSession_ID` and `_NextSession_ID`, and neither has an Implements clause. `ISession` probably now declares these three as Long properties, so without the clauses the class won't satisfy the interface. I'll add `Implements ISession.AlertData_ID`, `ISession.PrevSession_ID` and `ISession.NextSession_ID` to the existing declarations.

I'm keeping the current names, types, backing fields and Overridable modifiers rather than adding separate explicit wrapper properties. That way subclasses that override `PrevSession_ID` or `NextSession_ID` are still reached through the interface. Other implementers of `ISession` need a look, since they will also need these members. A test should set each value on an `itSession` and read it back through an `ISession` reference. It should also check that an overriding subclass's getter is the one called.